The "pay on waiter" option does not appear as available even when the debt service is set up correctly. The waiter-selection model should mark it as configured whenever the remote payment check succeeds, so waiters can actually use paying on their account.

After it rebuilds the visible waiters and reselects one, the refresh sets IsPayOnWaiterConfigured by comparing the result of Services.PayInOut.IsDebtServiceConfigured(true) against RemotePaymentState.Configured. The RemotePaymentState value that means the service is usable is probably Ok now, not Configured. That likely happened when the enum or the service contract changed along with the other files. So the comparison may never match, and the flag stays false even for a working setup. The fix is to compare against RemotePaymentState.Ok. I am not mapping several states here, because only a fully working service should enable paying on a waiter.

I still need to check the other callers of IsDebtServiceConfigured for the same stale comparison. I also need to confirm what IsDebtServiceConfigured returns for unconfigured and error cases, so those keep the flag false. A test should stub IsDebtServiceConfigured. It should assert the flag is true for Ok and false for every other state.